The form registry has nothing yet under products, types and rates. Forms such as extra product setup, sub-category setup, product merging, room status, the products list and the VAT update cannot be opened by name. They should be, so every form in the program can be reached the same way.

The registry maps a name to a factory that takes an integer n and returns a form. Sections A and B are filled in. The "C. Products, types and rates" heading has no entries, so the product-side forms cannot be created by name at all. I am adding entries under that heading that follow the patterns already in use. A negative or non-positive n means "new", and variants use a slash suffix, as AllocatedAccomRevenue/POS does. For SubCategorySetup, an existing sub-category must arrive with its product type. So when n > 0 I look it up through SdlCache.GetSubCategory and pass its ProductTypeID. A new one gets -1, and the form's Change supplies the type later. SolberexMergeProducts takes a boolean, so I give it two names: rooms (true) and Products (false). SulProductsList is probably a control rather than a form, so I wrap it with host and Dock.Fill under the title "Products".

A few things still need checking. Each constructor signature has to match what I call. GetSubCategory may return null for an unknown id, which would throw. I have to confirm that host exists with this signature. A test should show that every new key builds without throwing. It should cover SubCategorySetup for both n ≤ 0 and a valid id, and check that the two merge names pass opposite flags.